The resource scripts for trees, fish and rocks each keep a private handle to the object's Animator under the name `animator2`, even though there is only one animator per script and no first one. The odd suffix makes readers look for a second animator that doesn't exist, and the three scripts are meant to read alike. The field should get a plain, consistent name across these scripts, with no change to how trees shake, fall or regrow.

In the tree script the Animator is stored in a private field called `animator2`. It is fetched in `Start`, then fetched again with `GetComponent<Animator>()` right before each `Play` call: once when resources drop below 1 (playing "arbredead" and enabling the collider and children), once in the else branch (playing "arbre_vibre"), and once more when the tree regrows (collider disabled, "arbre_vibre" played, resources reset to `Nb_Ressources_defaut`). Nothing in this script uses a first animator, so the "2" carries no meaning. Why it was numbered is unclear.

I'm renaming the field to `animator` and updating every read and assignment in this file. The fish and rock scripts carry the same `animator2` field, so I'm renaming it there too to keep the three aligned. The repeated `GetComponent` calls hint at a larger cleanup, such as caching once in `Start` and dropping the re-fetches. I'm leaving that out so this stays a pure rename with no behavioural risk. The field is private, so nothing outside the class can depend on its name. Other scripts that might reflect on it, or reach a same-named field some other way, probably don't exist, but a quick project-wide search for `animator2` is still worth doing before I'm done.

There are no edge cases in the logic because the control flow is untouched. A test only needs to pin down that behaviour is unchanged. The tree should play "arbredead" and enable its collider and children when resources fall below 1. It should play "arbre_vibre" otherwise. It should reset cleanly on regrowth. The build should compile, showing that no stale `animator2` reference remains.